When a second player joins a hosted game, the host loses things that belong to it. Its camera, HUD and selection or controls move over to the newcomer's object, and when that client leaves, the host's input goes dead. The host should keep its own camera, HUD and controls through any client joining or leaving.

Each player object brings its own camera, HUD, input controller and selection pieces, and several of these claim machine-wide singletons. PlayerCamera claims instance when (IsLocalPlayer && IsConnectedClient) || IsHost. On the host, IsHost is true for every player object, so a client's camera takes instance. UI_PlayerHUD sets instance in Awake for every copy, so the last one spawned wins. FormationsController reads PlayerSelectionController.instance instead of its own object's selection. The input asset is shared between players, so a client object's OnDisable turns off every action map, and the host's controls die when the client despawns. Its callbacks also stay attached after the object is gone.

The fix is to make the local player the gate. In the camera the condition becomes IsLocalPlayer && (IsConnectedClient || IsHost). The HUD claims instance in Start only if its parent NetworkObject is the local player; I use Start because ownership may not be set yet in Awake. FormationsController uses its own component instead of the singleton. OnDisable returns early for non-local objects, and OnDestroy detaches the handlers. The client's Camera probably still needs switching off somewhere else.

The test spawns a client as player 1 and checks that PlayerCamera.instance is unchanged and the client camera is disabled. It checks that the HUD instance is the host's and that an attack-move command still works. After the client despawns, it checks that the host camera still moves (z > 10) and that no exception is printed.